The date-time picker control in UserControls only lets users see and type hours and minutes. When a value carries seconds, those seconds cannot be shown or typed in the masked text box, so a value can't be entered precisely to the second and the displayed text hides part of the real value. The control should display and accept seconds in both the Long (date plus time) and Time formats, so what users see matches the stored value.

Right now timeFormat_IR is "HH:mm" and maskTime_IR is "00:00". The combined dateTimeFormat_IR joins the short date format "yyyy-MM-dd" and the time format with a space, and the combined mask joins "0000-00-00" and the time mask the same way. The designer code in InitializeComponent also sets dateTimePickerIR_Mask.Mask directly to the literal "0000-00-00 00:00", so at startup the mask is hardcoded rather than built from those fields. Seconds are lost because no format or mask has a place for them.

I'll change the time format to "HH:mm:ss" and the time mask to "00:00:00". The combined format and mask then pick up seconds automatically. The designer literal needs the same update, or the control would start with a mask shorter than the text the Value setter writes for Long. I'll also fix the comments on dateTimeFormat_IR and SwichFormat so they state the new formats. The SwichFormat comment says the mask must match the Value setter's text, and that holds only if format and mask change together. Changing only the format would make the masked box cut off or misalign the text. Elsewhere, probably parsing code or code that measures text length assumes the five-character time and still needs a look, along with the control's width, since the designer size may now be too narrow. A test should set a Value with non-zero seconds in each format, check the masked text round-trips the seconds, and check that typed text parses back to the same value.